The MainForm code is hard to read and search because of misspelled and meaningless identifiers. The two binding sources for a product's property set and property values are named with "Propety" instead of "Property". The export routine is called Xport. Locals in the tree-filter setup are called ch_content and __drs, and the merge code keys its id maps as DIC0, DIC1, DIC5 and DIC6. These names should become correctly spelled, descriptive ones across every file that uses them. Behaviour must not change.

MainForm declares productPropetySetSource and productPropetyValuesSource as fields. It wires FollowPropertySet to the first one's PositionChanged and ListChanged. Two other forms bind their propertyGrid and valueGrid to these fields through owner, and one of them also reassigns valueGrid.DataSource after nulling it. Both export menu handlers call Xport(true, null) and Xport(false, null), which are defined in another partial of MainForm. When the tree filter is built, the code selects the filter rows for the property into __drs. If the first row's stringvalue is not empty, it splits it on commas into Guids collected in ch_content, and passes that list to ProductForm.FillSubnodes as the nodes to check.

There is no bug here. The names themselves are the problem. "Propety" is a typo that anyone grepping for "Property" misses. Xport reads like an abbreviation. ch_content and __drs say nothing about their contents. In MergeWithFile, DIC0 through DIC6 hide which table's ids each dictionary remaps.

I'm keeping this to a pure rename. I won't restructure the merge code or pull the filter-parsing into a helper, even though the repetition invites it; mixing refactors into a rename would make review harder. Because the binding sources are internal fields that other forms use through owner, renaming them means updating every access in those forms as well. Both partials of MainForm must change together: the Xport definition and its two call sites. I'll check with a project-wide search for "Propety", "Xport", and "DIC" so no reference is left to break the build.

For the new names: productPropertySetSource and productPropertyValuesSource fix only the spelling. Export matches what the menu items do. checkedGuids describes the list handed to FillSubnodes. treeFilterRows distinguishes these filter rows from other selects nearby. In the merge code, the dictionaries become quantityIds, unitIds, propertyIds and productsetIds, matching the tables whose ids they map. Neighbouring locals such as pcpt in another form can become propertyName while I'm there. I must make sure no new local name collides with an existing one in the same scope; the tree-filter case and the merge blocks are nested, so that is worth a careful look.

Since behaviour doesn't change, the test is that the project compiles and a quick regression passes. Selecting a product and then a property should still populate both grids, including after a deletion, which exercises the ListChanged path. A tree-type filter with saved GUIDs should come back with the same nodes checked. Export of properties only and full export should write the same files as before. Merging a file should remap quantity and unit ids correctly.